The centering code in ButtonWithIcon stores the label's preferred width in a local named `directivePrefw`. That name says nothing about what the value is, and it makes the layout arithmetic hard to follow. Local names in this code, and in similar UI scripts, should describe their contents so the layout can be read and maintained easily. Behaviour must stay exactly the same.

In the layout routine, `directivePrefw` holds `this.label.preferredWidth`. It is used twice: once in `contentSize`, which adds it to `width`, `paddingBeforeIcon` and `paddingAfterIcon`, and once in `textEnd`, which centres the content on the button's RectTransform width and then moves past the label. A reader has to trace the assignment back to learn that it is the label's width. I'll rename it to `labelWidth`, which matches the existing `iconWidth` and `width` locals. A comment would be the other option, but a clear name removes the need for one.

This is a pure rename of a local variable, so the arithmetic, the `TextAnchor.MiddleRight` alignment and the anchoredPosition assignments all stay as they are. Both uses must change together, or the code won't compile. The same cleanup is happening in HungarInventoryPanel, where `panel` and `ff` become `field`. Other scripts probably have similar vague names that still need a look. No new test is needed. Any existing check that the label, icon and value stay centred, with the label's text ending where the padding before the icon begins, should still pass unchanged.